The report printers no longer build against the updated NPOI library and the shared core helpers. Each printer also keeps its own differently named routine for measuring a text box and for reading its corner code. I want this printer to generate its Excel file as before, using the common helpers, with text boxes sized and placed exactly as they are today.

This printer writes the workbook with `workbook.Write(file1)` and then calls `Flush` and `Close` on the same stream itself. In the newer NPOI, `Write` probably disposes the stream unless it is told to leave it open, so that later `Flush` would fail. I pass `true` for leave-open and keep the existing `Flush`/`Close`, as the other printers do. Dropping the manual calls would also work, but it would make this printer differ from the rest.

Text-box sizing calls `MeasureRichTextSize`, and corner placement calls `GetRichTextPosition`. Every printer has its own copy of these, under other names. I switch to the shared `MeasureRichText` and `GetEnd2Code`. I still need to check that the shared versions return the same X/Y extents and the same corner strings that the `switch (shapeType)` cases expect. Otherwise the width formula 22 + X·130/90 or the left/right offsets would quietly change. A test should confirm the output file is complete and readable, and that box sizes and corner positions match the previous output.